In the user management screen opened from the Tools menu, the list shows each user's name and access level. Actions that act on a chosen user, such as changing or deleting it, probably do not find the user behind the selected row. Selecting a user in the list and acting on it should work on that user, with the right name and access level, and the list should show normally.

When the user list loads, each data row is turned into a name and a UserRoles value, converted to a display string with UICustomizationandStyling.GetAccessLevel, and added to dgEdit. Nothing is added to m_lstUsers. Other code in this form probably resolves the selected row through m_lstUsers, so it finds nothing even though the grid is full. The grid only holds the display string, and reading the role back from that text would be fragile. So each time a row is added, I add a matching Users entry with strName and eAccess taken from the same values. That keeps the list and the grid in the same order. I still need to check that m_lstUsers is cleared before a reload, or duplicates will build up after adding a user.

The three grid-building methods also set dgEdit.FirstDisplayedCell to null after docking. Setting it to null does nothing, because the setter acts only on a cell that is not null. It has no effect on the first row showing or being selected, so I drop it in all three places and keep the Dock and FullRowSelect settings. A test should add users through Create User, select each one's row in dgEdit, and check that the action reaches that user with the right access level. It should also check that the list shows each user once after it reloads.